The light table options form has no way to be created with the application's global settings. As a result, it cannot be opened against the current theme. The form should open already showing the theme's light table settings and edit them live. These settings are how many rings ahead of and behind the active ring are shown, for holes and for charges, the line style of each, and whether holes are shown. Edits should take effect immediately and be undone unless the user closes with OK. The labels naming the rings for the active ring should be correct from the start.

The form already has the pieces it needs. There is a routine that subscribes along the project, scenario and ring set chain so a newly selected ring refreshes the labels, and another that refreshes the ring labels. There is a field, lightTableSetting, that probably holds the values restored when the form is not closed with OK. What is missing is a constructor that takes a GlobalSettings, passes it to the base so that _global is available, and wires everything together. The other forms in this group (the drilling parameters, extend/contract holes, voxelize mesh and preferences forms) each gain the same kind of constructor, so this form should follow that shape.

I will take _global.Theme.LightTableProperties and clone it into lightTableSetting before any binding exists, so the snapshot is the true starting state. I will then bind the four integer inputs, the four line style pickers and the show-holes switch directly to the live settings object. I use DataSourceUpdateMode.OnPropertyChanged with formatting off, so each change goes to the theme at once rather than on validation. For property names I use the LightTableSettings PI_ constants instead of string literals, so a renamed property is caught in one place. I could copy values into the controls by hand and write them back on OK, but that would lose the live preview. It would also duplicate what binding already does.

The order matters. InitializeComponent must run before any binding. The clone must come before the bindings, and RegisterScenarioChangeEvents must come before UpdateRingLabels, so the labels are filled once and then kept current. The cancel path that restores from lightTableSetting still needs a look, to confirm that it writes the snapshot back into the theme's object rather than replacing it, because the bindings point at the original instance.

A test should open the form on a theme with known values and check that every control shows them. It should change a control and see the theme updated at once. It should close without OK and see the original values restored. Finally, it should check that the ring labels match the active ring when the form opens.